The booking form's context-menu handlers for the receipt date and the amount cast dateBeleg and editBetrag to EnterToTabTextBox before setting WantsDefault, even though the fields probably already expose that property. A sibling form also casts CurrentContentID to byte before calling SetContent. These redundant casts clutter the code and hide the real field types. They should go, with behaviour unchanged.

When a date option is chosen, the handler calls SetContextDateOptions. In the default-date case (1) it sets WantsDefault to true. It sets it to false for the "now" case (2) and the fallback (0). The amount handler does the same with SetContextAmountOptions and editBetrag. Every one of these assignments goes through an explicit cast to EnterToTabTextBox. Since dateBeleg also exposes Value and is passed to OnLeaveBelegDate, it is probably a date control that derives from EnterToTabTextBox, and editBetrag probably derives from it too. If so, the casts do nothing except make it look as if the declared type were narrower. I still need to confirm the declared types of both fields, because dropping the cast only compiles if WantsDefault is reachable on them directly. I will write the plain member access and leave the branch conditions, the GetMyLastBuchung lookups and the due-date recomputation exactly as they are.

The same cleanup applies in the other form's OnSubMenuButtonClick. There the cast on CurrentContentID goes, which assumes CurrentContentID is already a byte or fits SetContent's first parameter. That needs a check. The cast on e.Value stays, because EventArgs<int> carries an int. Nothing here should change behaviour. A test should confirm that checking each menu item still sets WantsDefault to the expected value on both controls, and that the submenu click still selects the same content.